Option and user lookups still go through the old QuavaVoAPIUtilities helper, including the tutorial-completion checks in TutorialManager. All of these call sites should use the EndGamesAPIUtilities helper instead. The behaviour must stay the same, so tutorial completion and the option-gated features keep working after the switch.

In TutorialManager, HasBeenCompleted asks QuavaVoAPIUtilities.GetHasOption whether the user holds m_TutorialCompletionAchievement. The completion path skips marking the basic tutorial (option 172) when GetHasOption already reports it. Other call sites across the project use the same helper: panels, InputHandler, Steamworks, PanelTech and ActStageItem, for GetHasOption, GetOption, GetCurrentUser, GetOptionsByType and the act and stage queries. The lookups are moving to EndGamesAPIUtilities, so each call should name that class. I'm keeping the arguments and the surrounding logic exactly as they are.

I am not touching QuavaVoAPIModels. Members such as UserOption.s_ProgressCompleted and types such as Option stay where they are, so only the utility class name changes. Any call site still left on the old helper would quietly read a different source, so I need to search the whole project for leftover QuavaVoAPIUtilities references. A test should pin down two things. A user holding 172 must not have the completion sent again. HasBeenCompleted must return true exactly when the achievement option is held.